The harness program that drives the download-progress and confirmation-dialog code still refers to ATL types by opaque two-letter names: ATL.gm for the CString value, ATL.gn for the simple-string base passed to GetStringBuffer, and ATL.mh for the wide-to-narrow conversion buffer. Elsewhere in the project these are being given descriptive names, and the harness has to follow or it won't compile against the renamed types. Beyond that, readers should be able to tell at a glance which ATL type each helper handles. Behaviour must stay exactly the same.

Right now the program builds CString values through a Text helper that calls Module1.ConstructString on an ATL.gm. Read casts that ATL.gm pointer to ATL.gn so it can pass it to Module1.GetStringBuffer. PrintUtf8 puts an ATL.mh on the stack and points its first field at its own inline bytes four bytes in, the way the ATL conversion class does. The same names are going away across the module and the tests. CStringT replaces gm, CSimpleStringT replaces gn, and CW2AEX replaces mh. Module1's own signatures, such as GetPercentAndStatus and the confirmation-row code, are switching to those names too. So this program has to use the same names, or it stops resolving the types.

The work here is a pure rename of type references. Layouts, offsets and calls stay as they are. The calloc of two four-byte slots for the track pair still holds two CStringT values. The cast from CStringT to CSimpleStringT in Read is still a pointer reinterpretation, which keeps the idea that the derived string shares its base's layout. The inline-buffer trick in PrintUtf8 still writes to offset 4 of the renamed struct. I'm keeping the explicit casts rather than reworking Read into something type-safe, because the module's GetStringBuffer takes the base-class pointer and other call sites cast the same way. Consistency matters more than tidying one spot.

I also need to check every other use of gm, gn and mh in this project, including any not touched here. A stale reference would fail the build, and shadowing an old name wouldn't help. The existing tests, such as DownloadProgressTests asserting 25 percent for 512 of 2048 and the empty texts for the corrector and plain jobs, should still pass once their type names follow. They pin down that nothing beyond names moved. Running this program's progress and confirmation paths and comparing their output with the current run is the remaining check.